In the event-action rules wizard, the Add Action and Replace Action commands are enabled whenever at least one action and at least one rule are selected. If the user selects several actions and clicks either button, the command throws instead of doing anything useful. The buttons should only be enabled when exactly one action is selected, so the wizard cannot reach that failure.

Right now CanExecuteAddActionCommand and CanExecuteReplaceActionCommand both check ActionsViewModel.GetSelectedItems().Any() together with RulesViewModel.GetSelectedItems().Any(). The execute methods, ExecuteAddActionCommand and ExecuteReplaceActionCommand, then call Single() on the selected actions. Single throws unless there is exactly one element, and the comment next to each call already says the CanExecute check only guarantees at least one. So a multi-selection in the actions grid enables a button whose handler crashes. I could make the execute methods tolerate several actions, for example by applying each one in turn, but Single() says the design expects one action per add or replace. Replacing with several actions also has no clear meaning. Tightening the guard to Count() == 1 keeps execution unchanged and fixes the mismatch. The rules side stays at Any(), because the execute methods take all selected rules with ToList().

The comments above both Single() calls need updating so they say the CanExecute check guarantees exactly one. I should probably also check that command re-evaluation fires when the action selection changes, so the buttons disable as soon as a second action is picked. Tests should cover both commands: disabled with zero or two actions selected, enabled with one action and one or more rules, and disabled with no rules.